Audience Network's ad settings (test devices, URL prefix) are sent to the Android bridge on every platform except the OSX editor, so iOS builds and the Windows or Linux editors try to call Android code. They should reach the Android bridge only on Android, and do nothing elsewhere.

Today createInstance in AdSettingsBridge returns AdSettingsBridgeAndroid whenever Application.platform is not RuntimePlatform.OSXEditor. That check is written as an exclusion of one editor. Every other runtime therefore gets the Android bridge, including iPhone players and non-Mac editors. I'll flip the test to an inclusion: Application.platform == RuntimePlatform.Android gets the Android bridge, and everything else gets the no-op AdSettingsBridge. I prefer this to adding more platforms to the exclusion, because a growing blacklist will miss the next platform. I also need to update the class comment and the else-branch comment so they say the dummy covers the editor and all other platforms.

The bridge is chosen once and cached, so a test can't just switch platforms after the first call. It should check that calls still show up in the Android log on Android. It should then set the platform to IPhonePlayer, invoke createInstance directly, and assert that a call on the returned bridge leaves no trace in the log.